A document hot spot that lies along one of an object's hot-spot lines is not recognised as connected unless it also sits exactly on a particular object hot spot. Points in the middle of a line are therefore missed, and connections along lines are lost. Any document hot spot that falls on the line should count as a connection.

The condition has two parts. It first uses GeometryUtils.LocationOnLine to test whether the document hot spot lies between Location1 and Location2 of the object's hot-spot line. It then also requires GeometryUtils.LocationsEqual between that document hot spot and objectHotSpots.GetState_HotSpot(objectHotSpotLineIndex). That second check reuses the line index to fetch a point hot spot, which is probably a separate collection, so it compares against an unrelated point or whichever one happens to share the index. Even when the index does line up, the extra check narrows the match to one exact point, which defeats the point of testing the whole line. The fix is to drop the LocationsEqual clause and keep only the on-line test.

I am not trying to repair the index, because no point-level equality is wanted here at all. Line membership is the whole criterion. The closing parentheses need no adjustment for the condition to still compile. Tests should cover three cases: a document hot spot in the middle of a line produces a connection, one at an endpoint still does, and one off the line does not. Whether LocationOnLine includes the endpoints and what tolerance it uses still needs a look.